The configuration parameter classes build their CDI read/write communication attributes with a bare literal 0 as the third argument. Once the attribute can also be built from a differently typed third argument, a plain 0 no longer clearly means the byte form these parameters have always used. The compiler may reject it as ambiguous or silently bind it to the other meaning. Every existing parameter should keep its current communication configuration unchanged: same address pair, same zero byte value. The code should build cleanly and behave exactly as before.

Every parameter definition in this container returns an array of decorator attributes. One of them is a CommunicationConfigCDIReadWriteAttribute built from three numbers, for example (11,20,0), (15,4,0) or (11,3,0). The first two identify where the value sits in the device's CDI addressing. The third is always the literal 0, and all existing parameters mean it as a byte-sized zero. Nothing in these call sites states that type. It is implied only because, until now, one constructor shape fits.

The trouble starts when the attribute gains a constructor whose third parameter has a different type. In C# an integer literal 0 has special conversions. It fits byte, short, int and the other numeric types, and the constant zero also converts implicitly to any enum type. So a bare 0 can make overload resolution ambiguous, which breaks the build. Worse, it can quietly prefer the new overload and change what the attribute configures for every parameter. I want these call sites to keep meaning exactly what they meant before, no matter what else the attribute offers.

The smallest fix that states the intent is to cast the argument at each call site, so the third argument reads (byte)0. That binds each call to the byte overload without touching the attribute's signatures or the order of the decorators. That order matters, because a comment elsewhere warns that other code depends on the position of entries in these arrays. I considered a named argument, but that ties every call site to a parameter name I would rather not freeze. Renaming or reshaping the new overload so the literal stays unambiguous would push the cost onto the attribute's design just to protect call sites that should say what they mean anyway. A cast changes neither the emitted value nor the array layout, only which constructor is chosen.

Only the third argument needs this. The first two stay plain integers, and they cannot all be bytes anyway: other containers pass values such as 300 and 2001 in the second position. I also leave the neighbouring attributes alone, such as ConstantU8DefaultAttribute(0), ConstantIP4DefaultAttribute(0,0,0,0) and CommunicationSizeAttribute(6), since nothing suggests their overloads have changed. The parameters that carry DeviceReadableWritableAttribute, and the one without a DependencyAttribute, get the same treatment. Their third argument is the same zero.

This is not limited to one file. Every call that passes a bare zero third argument to this attribute has to change the same way: the date, time, CSV-separator, edit-limit, RS interface, app-channel and softkey parameter definitions all build it identically. I will search the whole solution for the constructor rather than trust memory, because any call site left behind might still compile and silently pick the other overload. That is harder to spot than a compile error. Any code that generates these containers probably also needs a look, so regenerated files keep the cast.

A test should check that, for each affected parameter, the communication attribute in the returned array reports the same two address numbers as before and a third value of byte zero. It should also check that the attribute was built through the byte path, not the newly added one. It should pin down that the attribute sits at the same index in the array as before. A build with the new overload present and no ambiguity errors is the other half of the check.